The report tests check only a few status tables one at a time. A table that is missing counts the same as an empty one, and extra tables go unnoticed. Each test should state the full set of output tables with their row counts, so that missing, extra or empty tables cause a failure.

Today the helper takes a report and a `RunStatus` and uses `TryGetValue` on `ReportOutputData`. It returns the row count, or 0 when there is no entry for that status. So a test that asserts 0 for Failed passes whether the table exists and is empty or was never made. A status the test never asks about can appear without anyone noticing. I want one helper that turns every entry into a single string of the form "Key:Count" joined by spaces. Each test then compares that string as a whole.

The dictionary's enumeration order should not be part of what a test depends on, so I sort by key. The enum sorts by its underlying value, probably declaration order, which would explain "Completed Created Modified Deleted". Sorting needs `System.Linq`. An empty dictionary gives an empty string, and that is still a meaningful value to compare against. Every caller of the old helper has to move to the combined form. The expected strings must now name tables that used to go unchecked, such as an empty Failed table or a Completed table that no test asserted before.